The crafting test opens the crafting dialog but never uses it. It calls the crafting handler's CraftLoot and DisenchantLegendary directly. That proves the server round trip works, but it says nothing about whether a player can actually do this through the UI. The test should play the whole flow by clicking: pick the hero's epic bow and craft its legendary. It should then open the legendary's panel and disenchant it through the confirmation dialog, and finally remake it with the free craft that the disenchant grants. Server state, local state and materials must all stay consistent, and no exceptions may be raised along the way.

Right now the crafting test gives the server loot 9 unless it already owns 9 or 4. It tops up common materials and a legendary catalyst, shows the crafting dialog, and runs 20 frames. After that it ignores the dialog completely: it calls CraftLoot(4) and DisenchantLegendary(4) on UserData.Instance.CraftingHandler and waits on callbacks. At the end it hides any CraftingDialog it finds. The assertions about owned loot and material counts are sound, but the dialog code paths are never exercised. A broken click handler, recipe list, legendary panel or disenchant confirmation would all get past this test.

I want the test to drive the dialog the way a player does. The steps are: click the hero entry for hero 2, click the card slot, and check that exactly one recipe is listed and that it is loot 4. Then click it, press "Craft", and wait until the server owns 4 and the dialog is no longer input-blocked. Clicking the slot again should open the LegendaryDisplay, with OldLoot being 4. Pressing "Disenchant" there opens the DisenchantDialog, where "Disenchant" is pressed again to confirm. I then wait until OldLoot becomes 9. The panel's NewLoot should then be 4, and "Free Craft" should remake it. This round trip also covers the remake path, which the old test never reached.

Setup needs to be deterministic. The old "give 9 unless 9 or 4 is owned" guard can leave the bow slot holding 4 from a previous test, or hold several items, and then the recipe list shows something unexpected. I'll add a PutInSlot helper. It finds every item the hero has in that slot, removes it from the server's "loot" list and from LootHandler, and then gives the requested loot. I considered reusing the old conditional guard, but it can't remove stale items, so it can't give me that guarantee.

Several small helpers follow from this. Click gains an optional dy that defaults to 5, so existing callers behave exactly as before while slots and recipe items can be clicked at their centre. ClickButton finds a DrawableButton whose subtree has a child with the given text, skipping detached buttons. The duplicate "Disenchant" label is handled by scoping the search: first to the panel, then to the DisenchantDialog under Drawable.Root. ClickSlot clicks the single attached CardSlot and runs 60 frames so the animations finish. Because the filtering relies on Parent != null, stale views left over from earlier transitions don't get matched. I need the CrusadersGame.Dialogs.Crafting namespace imported so CraftingDialog, HeroItem, CraftingItem, LegendaryDisplay and DisenchantDialog resolve. I also grab the dialog through DialogManager.GetActiveDialog, so hiding it at the end is direct rather than a search.

Waiting is another edge case. Server responses arrive asynchronously, and the UI probably blocks input while it animates. So every wait combines the state check with !dialog.InputBlocked and allows up to 600 frames. Otherwise the next click could land on a dialog that is still blocked. I bump the initial frames to 30 to give the dialog time to lay out.

The test should pin down the following. After crafting, the server no longer owns 9, the hero's slot-1 items are exactly [4], common materials are 0 on both server and client, and the catalyst count is 0. After disenchanting, the server owns 9 and not 4, the slot holds exactly [9], there is one free craft, and the panel offers 4. After the free craft, the slot is back to [4] and the server's free-craft material is 0. Finally, HostLoop.ExceptionCount must be unchanged from the start of the test, so that UI exceptions swallowed by the host loop still fail it. I'll rename the test to describe the legendary panel flow.